The data-access layer no longer builds after the CD undertaking provider-type enum was renamed along with other enums. The issue-loading code still uses the old member names. It should compile again and keep routing issuer rows and obligated-person rows to the same places.

While loading undertaking info onto an issue, this method branches on `cdUndertakingInfo.ProviderType`. It compares against `CDUndertakingProviderType.Issuer` to set `IssuerCDUndertakingInfo`, and against `CDUndertakingProviderType.ObligatedPerson` to add to the obligated list. Those member names are probably gone now that the enum uses `ISSUER` and `PERSON`. The readers in the related DAO assign `PERSON` when `provider_type` is "OBLIGOR" and `ISSUER` otherwise. They also used to write `Obligated`, not `ObligatedPerson`, so it is unclear whether the old branch here ever matched. I am aligning both comparisons with the values the readers assign. I am not adding a new string check, because the enum is where that mapping is decided.

The surrounding behaviour stays as it is: one issuer slot, an accumulating obligated list, and any other type ignored. A test should pin down that an "OBLIGOR" row ends up in the obligated list and a non-"OBLIGOR" row ends up in `IssuerCDUndertakingInfo`. Other enum renames in the same sweep, such as the `ContactType` and `ContinuingDisclosureSubType` members, have already had the same pass elsewhere.